When reading a source file into blocks, or when writing a single block file, an exception thrown partway through leaves the file stream open. The file stays locked and the handle leaks until finalization. This can stop later backup steps, or cleanup of partial block files, from working. Both streams should always be closed, even when an error occurs.

The first method opens `fs` and loops over `BlockWriter.ReadWriteBlock`, calling `blockAdded` for each block name. It then calls `hashAlgorithm.TransformFinalBlock` and only after that calls `fs.Close()`. If the read, the hashing, the block write or the `blockAdded` callback throws, the close is skipped. The block writer has the same shape: it opens `newBlockFile` with `FileOptions.BackupSemantics` and closes it only after a `Write` that can fail, for example when the disk is full. An open handle keeps the file locked, which probably gets in the way of retries or of deleting a half-written block.

I'll wrap the work in try/finally and keep the existing `Close()` calls. That is the smallest change that guarantees cleanup, and it leaves the current way of constructing the streams alone. A `using` block would also work, but try/finally keeps the layout closest to what is there now. `hashAlgorithm.Hash` is still read after the stream is closed, which is fine because the final transform happens inside the try. A test should make `blockAdded` or the write throw, then check that the source or block file can be opened exclusively or deleted afterwards.